The export settings that the XML exporter reads live on ExportController under names that say nothing about what they control. Examples are PendingCount, SecondStepCount, ThirdStepCount through SixthStepCount, and DefaultStepCount. Readers of the slab numbering, item designation and generic-info logic keep having to trace each value back to its combo box to learn what it means. The settings should carry names that state their purpose: slab numbering mode, item designation mode, generic info 1–4 mode, transport number and sequence modes with their attributes, and rounding digits. The exported XML must stay exactly the same.

Right now the XML exporter writes the slab number element as the 1-based panel position when ExportController.PendingCount is 0, and otherwise it writes slabInfo.SlabNumber. It writes ItemDesignation and GenericInfo1–4 through SaveNumericString only when SecondStepCount, and ThirdStepCount through SixthStepCount, are non-zero. Elsewhere the same fields get their values from the form's combo box SelectedIndex values. The slab info code switches on them as ExportValues. None of the names tells you any of this. "PendingCount" sounds like a queue size, yet it actually chooses the slab numbering. The comment above the numbering line only makes the confusion worse by pointing at PendingCount.

I'm doing a pure rename on ExportController and every use of it. PendingCount becomes SlabNumberingMode. ProcessedCount and ReportHeader become TransportNumberMode and TransportNumberAttribute. FirstStepCount and its label become TransportSequenceMode and TransportSequenceAttribute. SecondStepCount and its label become ItemDesignationMode and ItemDesignationAttribute. ThirdStepCount through SixthStepCount become GenericInfo1Mode through GenericInfo4Mode, each with a matching Attribute field. DefaultStepCount becomes RoundingDigits. I could keep the old fields and document them, but that leaves every call site misleading. I could turn the ints into enums, but the form assigns raw SelectedIndex values and the slab info code already casts to ExportValues, so that would be a larger and riskier change. A straight rename keeps the types and values as they are.

In this file I update the comparisons, keeping == 0 for the numbering choice and != 0 for the optional fields, and I fix the comment so it names SlabNumberingMode. The form's assignment block, the slab info switch and GetGenInfo calls, and the weight, volume and layer-level rounding in the part, surface and assembly exporters all need the same rename. The remaining references probably live in further files, so I'll let the compiler find any I miss. The combo boxes still map in designer order, and the comment there about relying on item order still applies.

Behaviour should not change at all. A useful test exports a sample assembly twice: once with the numbering combo at index 0 and once at a non-zero index. It should check that the number element holds 1, 2, 3 in the first run and the slab's own numbers in the second. It should also confirm that the item designation and generic-info elements appear only when their modes are non-zero, and that weights and volumes are rounded to the configured number of digits.